The Estonian language removal fires off a long series of cmd jobs (taking ownership, granting rights, deleting winsxs folders, FileMaps and Manifests entries, System32/SysWOW64 files, and registry keys and values in the mounted image) but never waits for any of them to finish. The jobs overlap, so the method returns while deletions are still running. Later steps can act on an image or hive that is only partly cleaned, and results vary between runs. Each removal step should finish before the next one starts, and the whole removal should be done when the method returns.

The removal code reuses one Process object, Remove_Process. For each target it sets folder_Removed, builds a cmd "/C" command line into StartInfo.Arguments and calls Start(). Some commands are FOR /F loops that feed DIR, WHERE or REG QUERY output into SetACL.exe and then RD, DEL or REG DELETE. Others call SetACL and REG DELETE directly on a fixed key such as the Keyboard Layouts\00000425, DosKeybCodes or Nls\Locale entries under ControlSet001 and ControlSet002. Nothing between the Start() calls waits, so each cmd is launched while the one before may still be running.

That is the root of the problem. The recursive winsxs deletions and the WHERE /r scans over FileMaps, Manifests, System32 and SysWOW64 are slow, and here they run side by side. The registry edits start against the loaded WR8_System and WR8_Software hives while file deletions are still going on. Whatever runs after this method, probably hive unloading or committing the mounted image, can start before the cleanup is done. That would leave Estonian pieces in the image, or make an unload fail because a REG process still holds the hive. Reusing one Process instance while its earlier child is still running also means the object loses track of that child.

The fix I want is to call Remove_Process.WaitForExit() right after each Start(). This keeps the existing pattern of one reused Process and one cmd line per target, and only makes the steps run in order. I am not moving to a new Process per step or to async completion. The code is a fixed linear script, and blocking until each step ends is the simplest way to get the ordering it already assumes. The comments about the 0425_ folders and the archive attribute already read as if each step finishes before the next. I also do not want to join the commands into one long cmd string. The lines are already long, and one failing segment would hide the others.

There are edge cases to watch. WaitForExit() with no timeout blocks for as long as the cmd and its children run. If SetACL or REG ever waits for input, the method hangs instead of running ahead. That is easier to diagnose than a half-cleaned image, but I still need to check how StartInfo is set up elsewhere. If standard output or error is redirected and never read, a chatty FOR loop could fill the pipe and deadlock against WaitForExit. I also need to confirm whether this runs on a UI thread, because the UI now freezes for the whole removal.

Coverage needs care. Every Start() in the sequence should be followed by a wait, including the ControlSet002 variants and the Winners and SysWOW64 steps. I will go through the full method and make sure none is missed, since one unwaited step brings the race back. No signatures change, so callers should not need edits, but anything that now works around the timing with a delay or retry is worth a look.

A test should run the removal against a mounted test image and check, right after the method returns, that the matching winsxs folders, FileMaps and Manifests entries, and the System32 and SysWOW64 files are gone. It should also check that the 00000425 keyboard layout keys and the component values under DosKeybCodes and Nls\Locale are gone in both control sets. It should confirm that no cmd, SetACL or REG child processes are still running at that point.